In frmConfigProgram, pressing a mouse button on Grid1 does nothing on its own. The grid's MouseDown handling only runs when the double-click handler calls it. A single click should get the same MouseDown behaviour here as in the other grid forms.

Grid1_MouseDown in frmConfigProgram hit-tests e.Location against the grid's UI elements and exits early when nothing is under the point. Its optional ByRef fExit is set to True when the point lands on a grid element that is not a valid data row. The routine has no Handles clause, so the only thing that runs it is the double-click handler, which uses fExit to decide whether to go on. A plain mouse press on Grid1 therefore never reaches it. The same gap exists in frmMyDeskConfig, FrmNewObject, FrmNewUnInstall, frmSearchSup, FrmNewTransfer and frmNewInMaintenance_Supplier, and those are being changed in the same way.

The simplest fix is to add Handles Grid1.MouseDown to the existing Sub. I keep the optional ByRef parameter so the double-click path still receives fExit. The signature still fits the MouseDown delegate, and when the event fires on its own fExit takes its default and the result is ignored. I also correct the summary, which currently says the routine is not wired to an event.

A test should cover three things:
- a single click on a data row now runs the handler;
- a double-click on a header or blank area still sets fExit;
- a click on no element still returns early.

Because the double-click path calls the routine directly, a double-click now runs it more than once. I need to check that running it again is harmless.